In the trace editor's signals grid, pasting a copied signal onto the grid's empty new row at the bottom should append the copy as another signal. Users expect this spreadsheet-like behaviour, and the behaviour should be pinned down by a test.

The signals grid in the trace editor ends with a "new row" that holds no signal. After adding r21 there is one signal in row 1, so row 2 is that placeholder. Copying row 1 and pasting at row 2 should append rather than overwrite or be rejected. The existing tests cover limits such as asking before the fifth signal and refusing a ninth, but I see nothing that pins this append case. The only change is one new test. Whether the paste handler already treats an index one past the end as an append still needs a look. If it does not, the product code needs a fix too.

The test opens the GALDAVIA sample on the DriveUnit device. It then runs the "add", "copy" and "paste" commands through editor.Run, the same way as the neighbouring tests. It asserts that the configuration's signal addresses are exactly r21 twice. That checks that the copy was appended, that the original stays unchanged, and that no extra or empty signal appears. I keep the comment that row 2 is the new row so the intent is clear.